The protected event-raising methods in the ManagedUI.Interop classes, raise_ErrorsChanged and raise_PropertyChanged, take parameters with meaningless names such as param0/param1 or arg0/arg1. Overriders and readers cannot tell what each argument is. The parameters should carry conventional sender and event-args names everywhere.

Today raise_ErrorsChanged and raise_PropertyChanged copy the event delegate into a local, check it for null, and invoke it with the two arguments they receive. The behaviour is fine. The problem is that the first parameter is the sender and the second is the DataErrorsChangedEventArgs or PropertyChangedEventArgs, yet they are named param0/param1 here and in some sibling classes, and arg0/arg1 in others. Because these methods are protected virtual, those names surface to every subclass that overrides them and in IntelliSense. I'll rename them to sender and args, matching the usual .NET event handler convention, and update the delegate invocation in each body to use the new names.

Callers and overrides are not affected, because the order, types and local-copy pattern stay the same. The exception is any code that passes these arguments by name, which probably needs a look across the project. The same rename applies to every class in the namespace that has these methods so they stay consistent. Since nothing behavioural moves, no new test is needed. Existing tests that raise PropertyChanged and ErrorsChanged should still pass, confirming the correct sender and args reach subscribers.